The shop test suite covers the mailbox, but three other hall flows have no end-to-end checks. These are the VIP gift, the forge, and redeeming the code sent in a mail. Each one touches player state on the game server, so a regression could silently give items or gold twice, or raise a bet level without the needed stones. I want scripted UI tests that drive each flow through the real screens. They should check the server-side result, including that repeat clicks give nothing more. They should also check the text the player sees: the refusal and notice messages, the progress, and the rewards.

The test class already has EnterHall, a scripted runner (run.Do) that takes click/wait/show commands, a server that can Push a module to the client, and a Count helper for bag items. The mailbox test shows the pattern. I act as the player, then assert on me.Player and on the dumped screen text. I follow that pattern so the new tests read like the existing one and need no new helpers. No production code changes.

For the VIP gift, the risky part is the claim button. First I open the VIP window and press GetBtn while the player has no VIP level, and expect item 2003 to have count 0. Then I set mall.vip to 1 and vipExp to 10 and push the Mall module. I press GetBtn twice and expect exactly one 2003 in the bag. That pins the "once" behaviour. The screen should show progress "10/50" and the gift image P_Name_2003. The short wait after the push probably matters, so the client applies the new state before the click.

For the forge, I first click Forge at the default bet level. I expect the notice "需要达到1000倍率才能锻造". Then I raise fish.rateMaxId to 4 and push Fish. The 2.5-second wait is probably needed so the earlier notice clears before I act again. I open the forge and tick the Toggle, which seems to ask for crystals. The player lacks them, so I expect "水晶不足，需要2个水晶". Then I forge and expect rateMaxId to become 5, a "chenggong" success element, and numText "5000". Last, I open the prompt to check that the description window lists "2000倍大奖赛积分加成10%". The toggle refusal and the success run in one script. So I must check that the refusal did not consume stones, or the forge would fail. The rateMaxId value after the run covers that.

For the redeem code, I open the mailbox and the first mail, then press copyBtn. That should open the convert panel with the code already typed in. I assert the input holds GameServer.Server.RedeemCode. Then I press ConfirmButton twice. The hall gold must equal Store.StartGold plus Server.RedeemGold, not twice RedeemGold. That checks the code is used up after the first redeem. I compute the gold from those constants rather than a literal, so the test survives tuning.

Names follow the J-numbering of the existing journeys. The asserts target both the server's model and the visible text. A pure UI bug and a server double-grant would both fail the test.